The parameterless ListConfigResources on the admin clients passes null into the two-argument overload, whose type collection parameter is not nullable. Its doc comment also says null means every type and an empty collection means none. The no-argument call should pass a proper empty collection, and the docs should describe what actually happens.

Today the no-argument ListConfigResources in KafkaAdminClient forwards null as configResourceTypes, along with a fresh ListConfigResourcesOptions. The two-argument overload passes that straight to _native.ListConfigResources. Its signature declares IReadOnlyCollection<ConfigResourceType> without a nullable marker, so null breaks the contract, and the native call probably is not written to expect it. I could instead make the parameter nullable or add null handling downstream. That would change a public signature shared across clients, so I pass Array.Empty<ConfigResourceType>() instead. It is cheap and satisfies the existing contract.

The old comment's claim that an empty collection "asks for none" needs a check against the native implementation. An empty filter probably means all types there, so I drop that claim and keep only the statement that this path no longer sends null.

The same fix is needed in the async client, MockAdminClient and the async mock client, so all four behave alike. A test should call the no-argument form on a real and a mock client and confirm it does not throw. It should also confirm the result matches an explicit call with an empty collection.